Campaign missions are about to get the standard mission features (the HQ shop, grenades and the rest). Two mission-rule tests should keep checking the same rules as the game really plays. The test explosion leaves its grenade lying in the scene, which the real explosion does not. The HQ check opens the HQ and never closes it, so it stops checking the mission while play continues.

The Explode helper instantiates the grenade prefab from the SoldierShoot on "Features" and passes it to CountAreaDamage.AreaDamage, but the grenade object then stays in the scene. In the game, AreaDamage.Explosion destroys its grenade, so a leftover one is a state the game never reaches. Once missions carry the full features, a stray grenade could probably be picked up by other logic or by later assertions. So I destroy grenade.gameObject right after the AreaDamage call, and I update the helper's comment to say why. Faking this in the helper is simpler than driving a real thrown grenade through the rules tests.

The HQ test clicks HqButton, waits 2 and asserts every soldier is still at its start position. With mission features now in campaign missions, the HQ button probably opens the shop panel. While that panel is open, the wait may not be checking ordinary play. I open the HQ, wait 1, click CloseButton, then wait 2 before the same position assertion. This pins down that visiting and leaving the HQ does not move the squad, and that the MapButton step after it runs with the panel closed.